The mutators selection menu in the hub does not actually do anything. Ticking a mutator's toggle highlights the entry and adds it to the selected list, but the choice is never recorded anywhere, so nothing reaches the run that gets started. The menu also always reports every mutator as unselected. It does not react when the set of chosen mutators changes from elsewhere. The menu should record and clear the player's picks through the hub's mutator state and show what is really selected, so that chosen mutators can carry into the game.

Today `MutatorsSelectionMenu` handles the toggle callback only visually. When the toggle turns on, it adds `SelectableVE.SelectedState` and calls `_selectedMutatorsList.SelectElement`. When it turns off, it removes the state and calls `UnselectElement`. `SelectMutator` and `UnselectMutator` have empty bodies, and `IsMutatorSelected` returns false unconditionally. `AddSubscriptions` and `RemoveSubscriptions` only register the menu with `PhotonUtility`. So the selection exists in the UI and nowhere else. That is probably why `GameSession.StartingMutators` never gets filled from the hub. Alongside this, the session now initialises `StartingMutators` to an empty list and calls `InitStartingMutators` after the quest starts, so the hub side needs to feed that path.

The natural owner of the chosen set is `HubMutatorManager.Instance`. It exposes `AddMutator`, `RemoveMutator`, `SelectedMutators` and the `OnMutatorAdded`/`OnMutatorRemoved` events. I'll fill in `SelectMutator` and `UnselectMutator` to forward to it. The toggle handler then calls them right after the list update, in both branches. I prefer routing through those existing methods over calling the manager inline in the handler, because other code paths that call `SelectMutator` get the same behaviour. `IsMutatorSelected` becomes a `Contains` check on `SelectedMutators`, so the menu answers from the single source of truth and not from its own visual state.

The manager may not exist, for example outside the hub or during teardown. So every access is null-guarded. In `AddSubscriptions` and `RemoveSubscriptions`, I register or deregister with Photon first and then return early if there is no instance, so the Photon registration is never skipped. After that, the menu hooks `OnMutatorAdded` and `OnMutatorRemoved`. There is one subtle edge. If the instance is created after `AddSubscriptions` runs, or destroyed before `RemoveSubscriptions`, the add and remove can become unbalanced. The `-=` on a handler that was never added is harmless. Another edge is re-entrancy: the toggle calls `SelectMutator`, which fires `OnMutatorAdded` back into the menu. The handlers `OnMutatorAdded`/`OnMutatorRemoved` still need a look to make sure they don't re-select the element or flip the toggle again in a loop.

A test should pin down several things. Toggling a mutator on makes `IsMutatorSelected` true and puts the GUID in `HubMutatorManager.Instance.SelectedMutators`. Toggling it off removes the GUID. With no manager instance, toggling and subscribing don't throw, and `IsMutatorSelected` returns false. A change made directly on the manager should reach the menu through the event handlers, and should stop reaching it after `RemoveSubscriptions`.